A plane following waypoints skips each point almost at once. The per-point time limit is tied to frame or step time, so it comes out tiny and framerate-dependent. Each point should get a fixed number of seconds before it is abandoned.

Right now, when a new point is assigned, lastPointAssignTime is set to Time.time plus SINGLE_POINT_TIME_LIMIT times Time.deltaTime. With a limit of 0.4 that is a fraction of one step. The doc comment admits it: with a fixedDeltaTime of 0.02 the deadline sits 0.008 s ahead, which any later step passes. So the limit effectively expires on the next step rather than after a real duration, and it scales with frame time. The "times delta time" note shows the constant was meant as a multiplier. I considered making it a step count instead, but that would still tie the behavior to framerate. The cleaner meaning is plain seconds.

I treat SINGLE_POINT_TIME_LIMIT as seconds, drop the deltaTime factor, and rewrite the comment to say what it means. The value stays 0.4, which may need tuning for how long a plane actually needs to reach a point. The comparison that reads lastPointAssignTime probably still works unchanged, but I should check it. A test should confirm that a point is not skipped before 0.4 s have passed and is skipped after, at different step rates. VerticalWiggling gets a similar fix, moving to scaled frame time so its frequency means cycles per second.